The test helpers can answer message boxes, but they have no way to answer a file save or open dialog. Any code that asks the user for a file path therefore cannot be tested, for example saving a site profile. Tests need to fill in a path and confirm, the way a user would.

The test helper class already builds Action<Form> handlers that Ui.WithDialogs runs against dialogs as they pop up, and it has Find for looking up a control by name. A file dialog under Mono is a form of its own, and its controls have no names I can rely on. So the handler I need works by control type. It collects every control below the form with a simple breadth-first walk over Controls. It takes the first control whose exact type is ComboBox with DropDownStyle DropDown, which should be the file-name box. The exact-type check skips subclasses, probably the directory combo, but I still need to confirm that against Mono's dialog. It sets the path as Text, then clicks the button labelled "Save" or "Open".

This matching is tied to Mono's English labels and layout, which is fragile but enough for these tests. A test should save a profile into a folder that does not exist and check that the error message names the path.